The material-verification barcode record is a bare class that carries its own Id, tenant and creation-audit fields and has no table mapping. This is unlike the other entities. It should become a proper tenant-scoped, SqlSugar-mapped entity with a table description, so it persists and audits the same way.

Right now PrdBomVerificationBarcodeRecord is a plain POCO. It declares Id, TenantId, CreateTime, CreateUserId and CreateUserName by hand, and it has no SugarTable attribute, so SqlSugar has nothing that maps it to a described table. Tenant filtering and audit filling probably rely on the shared base types, and this class skips them. I'm fixing it the same way as the sibling log entities, such as PrdMiSplitLog and QmReInspectionLog. I'll derive from EntityTenant, add a SugarTable with the description "物料核对条码记录", and delete the duplicated audit and key fields rather than keep them next to the inherited ones.

The business fields stay the same with the same types: the verification and entry ids, PrdMiId, BarcodeId, Qty, OpUserId and VerificationTime. I'm only reordering them. One thing to check is whether EntityTenant supplies every column I'm dropping, including CreateUserName, and whether any existing query or mapping code writes those properties directly. A test should confirm that the schema generated from the class keeps the business columns and gets the key, tenant and audit columns from the base.